The dialog that looks up a product in the united b2b cloud catalog by barcode takes all of its texts from whatever `Resources` class the name happens to resolve to in its namespace. These texts are its caption, headings, prompt, barcode label, "do not show again" checkbox, "nothing found" status and the error messages for an unreachable endpoint or an unknown barcode. The UI strings are being consolidated into the shared `QuataVik.SME.Common.Resources` set. This dialog should read every one of these texts explicitly from that shared set. That keeps it compiling and keeps the localized wording the same as the other directory dialogs.

Today every user-facing string in `BarcodeFromb2bCloudDialogWindow` is written as an unqualified `Resources.Something`. Examples are `Resources.AddNewMT` for the caption, `Resources.FillBarCode` for the prompt and `Resources.NothingWasFound` for the status text. The same applies to the `ASException` messages `IBEndpointNotFound` and `ProductWithBarCodeDoesNotExistInB2B`, which are thrown from the lookup methods. Which class that name binds to depends on C# name lookup from inside `QuataVik.SME.Core.UI`, and that is exactly the problem. The strings are moving to `QuataVik.SME.Common.Resources`, and an implicit `Resources` here probably does not point there.

The obvious fix is a file-level `using QuataVik.SME.Common;`, but I don't trust it. Name lookup checks the members of `QuataVik.SME.Core.UI` and its parent namespaces before it looks at compilation-unit using directives. If a `Resources` type probably exists somewhere along that chain, it would still win, or the name would become ambiguous. An alias literally named `Resources` has the same weakness, because an enclosing-namespace type shadows a file-level alias. Fully qualifying each of the roughly dozen uses would work, but it would be noisy.

A distinctly named alias, `CommonResources = QuataVik.SME.Common.Resources`, avoids all of that. It cannot collide with a type called `Resources`, and it states at every call site where the text comes from. The partner, product and cash directory dialogs are getting the same alias and the same rewrite. Their `SR.` and `Resources.` references become `CommonResources.`, and using one convention across the files makes later searches easy.

The replacement has to be mechanical and complete, with no behaviour change. The barcode label keeps its `" (F2)"` suffix. The catalog explanation still goes through `string.Format` with `Settings.ProgramName`, so the shared `Unitedb2bCloudGoodsCatalogText` entry must keep its `{0}` placeholder. The logic that clears `CloudUnitedProduct` on a miss is untouched. Each catch block keeps its current shape: `EndpointNotFoundException` maps to `IBEndpointNotFound`, and a `RESTException` with `BadRequest` maps to `ProductWithBarCodeDoesNotExistInB2B`. Only the resource source changes. I have to confirm that every key used here exists in the common resource set with identical names. Those keys are `AddNewMT`, `Unitedb2bCloudGoodsCatalog`, `Unitedb2bCloudGoodsCatalogText`, `FillBarCode`, `BarCode`, `DontShowNextTimeThisWindow`, `NothingWasFound`, `IBEndpointNotFound` and `ProductWithBarCodeDoesNotExistInB2B`. I also need to check that the translated satellite resources carry them too, or a non-default culture would fall back to the neutral text.

Beyond this file, any old entries that now duplicate common ones should probably be removed once no caller is left, so the two copies cannot drift apart. That still needs a look across the remaining dialogs. I also need to make sure the project containing this dialog references the assembly that holds `QuataVik.SME.Common.Resources`.

For verification, the build compiling cleanly is the first signal, since any missing key surfaces as a compile error on the strongly typed resource class. A test should open the dialog and assert that the caption, heading, prompt and checkbox label equal the corresponding `QuataVik.SME.Common.Resources` values. It should check that the catalog text contains the program name. It should drive a failed lookup and check that the status shows `NothingWasFound`. It should also simulate the endpoint-not-found and bad-request paths and assert that the thrown `ASException` messages match the common resource strings. Running it under a second culture would confirm that the localized variants resolve as well.